The C# script "save as macro" test answers the save-macro dialog with its own hand-written polling timer. The same logic already exists in the preferences tests as a private helper. The test should reuse that shared dialog-answering behaviour, so the dialog plumbing lives in one place and doesn't drift.

Right now the CSharpScriptTests case builds a System.Windows.Forms.Timer with a 100 ms interval. On each tick it searches Application.OpenForms for a visible form that contains a SaveMacroDialog. Once it finds one, it disposes the timer, finds txtName and the OK button, and records whether OK is enabled when the name is blank and when it is named. Then it either clicks OK or closes the form. PreferencesTests.WhenShown<T> already does this kind of polling: it answers the next window showing a T, records and closes other windows, and captures errors through answerError. It is private, though, so this test can't call it. I'll make it internal and pass the existing answer body as the (control, form) callback.

Reusing the helper instead of keeping a second timer means one place decides how dialogs are found, disposed and how their failures surface. The part the test should still pin down doesn't change: okWhenBlank is false and okWhenNamed reflects the enabled OK button. I should probably check that WhenShown's handling of other windows doesn't disturb this flow.